The access-type filter on external link statistics takes its labels from the names of the AccessType enum members. The enum is being reworked across the server, and a rename there would quietly change labels that clients show and may match on. The labels should stay exactly "View" and "Download".

Right now the access-type filter builds two ListFilterItemValue entries. Each one's Name comes from AccessType.View.ToString() or AccessType.Download.ToString(), its Id is the enum value cast to long, and its Count comes from GetAccessTypeFilterCounterAsync. That ties a client-facing string to an identifier in code. Elsewhere, link creation is moving from AccessType.Download to AccessType.CanDownload, so the naming in this area is clearly shifting. Any rename would then surface as a new label without anyone deciding it should.

I am writing the two labels as fixed literals. A Description attribute or a resource lookup would also work, but either one means touching the enum or adding plumbing for just two strings. I am leaving Id and Count as they are. Id still depends on the enum's numeric values, so those values probably need a look if they are also being renumbered. A test should check that the filter returns the names "View" and "Download", each with its enum-derived Id and the count from the repository.